When the time service answers with something that is not a date, the known internet time is wiped out and nothing retries the fetch. A bad answer should keep the previously known date and trigger a retry, so daily rewards don't rely on a blank time.

Right now ProcessDateTimeResult hands updatedDateTime straight to DateTime.TryParse as its out argument. TryParse always writes to its out argument, and on failure it writes default(DateTime). So an unparseable body replaces a good earlier time with the default value even though the method reports failure. The caller only handles success: it sets LastUpdated and fires OnUpdated. On failure it does nothing more, which, as its comment says, means no retry is scheduled. I'll parse into a local and copy it to updatedDateTime only when parsing succeeds. In the caller I'll add an else branch that starts RetryUpdate, which is probably the coroutine the error path already uses. I still need to check how it paces retries so an endpoint that never returns a date doesn't cause a busy loop.

LastUpdated and OnUpdated stay tied to success only, so readers testing LastUpdated > 0 are unaffected. The test should first obtain a real date, then restart with GAME_WEB_SERVICES pointing at a non-date resource such as the version JSON. After waiting, it should assert that InternetTime.UpdatedDateTime still equals the earlier value.